CORE-47: a boss killed in combat should count as defeated in MT Core. When Eikthyr dies to an /attack, its world key defeated_eikthyr should be set, and the mt_specialties summary should count that boss, for example " · 1 bosses defeated · ". MT Core should take the victory from the boss's own key. Without that, progress that depends on boss victories does not see real kills. This needs a regression test that kills a boss and checks both the key and the summary.

I want a test that kills Eikthyr the way a player would and then checks two things. First, the world key defeated_eikthyr is set. Second, mt_specialties reports one boss defeated. The setup removes the PRIRONOR.Core.Jefes entry from the player's custom data, so the count can only come from the kill and not from an earlier record. I spawn Eikthyr at 1.5, drop its health to 1, equip SwordIron, attack, let five frames pass, and read the summary. The assertions look for "Attacked Eikthyr: it died.", the global key, and " · 1 bosses defeated · ".

A real boss death changes shared state, so cleanup matters. I save whether the key was already set and remove it only if it was not. I restore m_customData from a snapshot, remove new inventory items and ground drops by diffing against what was there before, unequip the weapon, and remove the creature. Other tests also kill bosses: the Elder in the legendary-weapon test and in OJO02. Those kills now probably leave defeated_gdking and the Jefes record behind. They need the same save-and-restore, or they would leak a boss count into this test and break its exact " 1 bosses " assertion. The exact count is worth pinning because it catches both a missed record and a double count.